The element service that builds the report forms still uses bare integer literals for domain meanings. These include the picker type, the section toggle type, the media type and source, the validation list selector and the No/Yes option values. The comments explain that 7 means a recorder, 0 means gallery and 2 means equipment type, but the call sites don't. That makes the form builders and the templates that call them hard to read, and a mismatched number fails silently. Every one of these values should be named where it is used, and the rendered forms and their behaviour must not change.

Today the element service decides behaviour by comparing plain ints. CreateSectionHeader defaults toggleType to 1 and adds its checkbox only when toggleType == 0 and a binding path is given. The picker builder sets IsPickerEquipmentType when pickerType == 2. The media button picks the "\ue911" icon and STRING_Recorder when mediaType == 7. The gallery and capture view models are told apart by MediaSource 0 and 1. The validation registration switches on ValidationListType cases 1, 2 and 3 to choose the Report, CalendarAddEvent or SiteEquipment list. OPTIONS_IntNoYes is the pair 10, 11. Callers in the template services pass the same bare numbers, for example pickerType: 1, toggleType: 1 and media type 2.

The cause is just that the meanings live only in comments and in people's heads. The numbers themselves are correct. So the job is to give each domain its own group of named int constants (picker types, section toggles, report media types, media sources, validation list types, report types) and to reference those names everywhere. The values stay the same. The icon glyph for video gets a named font constant as well. The No/Yes array can reference named button ints.

I'm keeping them as int constants in static holder classes rather than converting to real C# enums. A true enum would change the signatures of CreateSectionHeader, CreateTextPickerRequest and CreateMediaButton. It would also change the MediaSource and MediaType properties on MediaItemViewModel and whatever reads ValidationListType, and probably bindings and stored report data too. That is a much wider and riskier change than this readability pass. Const ints also remain legal as optional-parameter defaults. That matters because CreateSectionHeader's default must become ShowHide in both the class and the interface, and the interface has to qualify it as Data.EnumSectionTypeToggles.ShowHide.

The edge cases are all about the values matching exactly. ShowHide has to be 1, Checkbox 0, EquipmentType 2, Video 7, Gallery 0, Camera 1, and Report, CalendarAddEvent and SiteEquipment 1, 2 and 3. The No/Yes button ints have to be 10 and 11. If any of these drift, a checkbox appears or disappears, the equipment-type picker loses its special validation, or the add command mixes up gallery and camera. I'm leaving the "\ue910" camera glyph as it is. I'm also renaming mids and midc to galleryItem and captureItem, since those local names were opaque.

Other things change alongside. TemplateVerifyService and the skilled/unskilled report template switch their pickerType, toggleType and media type arguments to the names. ReportType == 3 in the abort-report check becomes EnumReportTypes.Mirovo. While I'm in those files I'm fixing the SSTRING_Connected typo and the non-short-circuit `!isSelected & isJobDetails`. Both operands are plain bools, so the result is unchanged. RestService's "pref4" key moves to Constants.PREF_Jwt, and the variable named o becomes token. Its "pref7" timestamp key should get the same treatment if a constant for it exists, which still needs a look. The stored key strings themselves must not change, or saved preferences would be lost.

A test should pin the constant values to their old literals so a later edit can't silently renumber them. It should also check that CreateSectionHeader adds a checkbox only for the Checkbox toggle with a non-empty binding. It should check that the equipment-type picker still registers IsPickerEquipmentType, that the gallery and capture tap parameters carry MediaSource 0 and 1, and that each ValidationListType lands in its matching validation list.